The PDO decoding code is cluttered with casts that do nothing. Nearly every `PDOElement` built from a `uint` bit field passes its value as `(double)x`. Some fields already typed `uint` are wrapped in `(uint)` again. The battery capacity scaling casts before multiplying by 0.1. This noise makes the field-decoding lines long and hard to scan, and it hides the few casts that actually matter. I want these conversions cleaned up across the decoders so the code reads plainly. Every decoded element must keep exactly the same raw value, display value, text and bit-range label as today.

The decoders pull `uint` fields out of the raw words with shifts and masks. Examples are `invalidBatRef`, `presentBat`, `alertType`, `usbMode`, `cableSpeed` and `usb_pd_revision_major`. Each one is then handed to `PDOElement` twice: once as the raw value and once as `(double)field` for the display value. The battery capacity is computed as `(double)batStatus1 * 0.1`. In related decoders, values are wrapped in `(uint)` even though they are already unsigned, as in `(uint)((vdmHdr >> 15) & 0x1)` and `(UInt32)((uiListdata >> 28) & 0x3)`.

None of these casts changes anything. C# converts `uint` to `double` implicitly and exactly, because every 32-bit unsigned value fits in a double's mantissa. `batStatus1 * 0.1` already promotes to double, so the unknown-charge case still yields 6553.5 for 0xFFFF, as the comment says. Shifting and masking a `uint` by an int constant stays `uint`, so the outer unsigned casts are empty too. Removing them is purely for readability.

I am dropping the casts at the call sites rather than adding a constructor overload that takes only the raw value and derives the double. Many elements legitimately pass a different display value, such as `batCap` or the result of `GetBatteriesBitField`. A second constructor shape would be one more thing to keep consistent. Leaving the constructor alone keeps the call pattern uniform.

The risky part is overload resolution. Before relying on the implicit conversion, I need to check every `PDOElement` constructor. If any overload takes an integral type in the third position, removing `(double)` would silently bind to it and change behaviour. The compiler would not warn. I also need to confirm that `GetBatteriesBitField` returns something implicitly convertible to double. It probably returns an integer type, and the build will confirm it.

I must not strip casts that change semantics. Where bytes are shifted into a word, as with `vdmHdr`, VID, PID and XID, the `(uint)` before `<<` matters. A byte shifted left promotes to `int`, so bit 31 could land in the sign bit, and OR-ing an `int` with a `uint` widens to `long`. Those casts stay. Only the unshifted low byte in the OR chains loses its redundant cast. The same review applies to the other decoder files. There, `pdoList[i]` is passed directly and `(uint)pdoList[2]` is simplified, which is only valid if the list element type is already unsigned or implicitly convertible. That also needs a check.

The behaviour to protect is that decoded output is identical. A test should decode representative messages through each touched decoder:
- battery status with 0xFFFF in the capacity half
- alert messages with fixed- and hot-swap battery masks such as 0x4, which shows 3
- country info
- SOP capabilities with non-null and null lookup text
- revision messages

For each element and sub-element, the test should assert the raw value, display double, description and bit-range string, compared against the values produced before the cleanup. It should also include a field near 0xFFFFFFFF, to show that the unknown-VDM path still carries the full 32-bit value exactly.